When a report's only option is a filter, the filter editor spreads over the whole options area and hides the OK button. The editor should fill only the space above the OK button, which must stay visible at the bottom.

In the filter branch of the options control, I build the Fill panel holding the filter editor and an OK `VButtonTemplate`, then add both to `vPanelOptions`. Docking is resolved from the control added last back to the first. A control added earlier therefore takes its edge after the ones added later. Right now the button is added before the panel, so the Fill panel is laid out first and takes the whole client area. The button, probably docked to the bottom, then sits on top of the editor. The fix is to add the panel first and the button second. I also correct the comment, which says the button goes before the Fill panel, to describe the new order.

I prefer changing the add order to calling BringToFront or SendToBack or moving child indexes. The order is already the mechanism the comment relies on, and the other code needs no change. The test should build the control at a fixed size with a single filter option. It should then assert two things: the OK button's bottom equals the panel's client height, and the filter editor's bottom does not go past the button's top.